In the IFC entity classes, the "Unknown inverse attribute" error paths and the implicit conversions to java.lang.Cloneable use members with hash-like names that nobody can read. These should have descriptive names so maintainers can tell what the code does when they read it or debug it.

Every inverse-attribute setter and getter that gets an unrecognised name builds a "Unknown inverse attribute: " message, calls the static helper java.lang.Throwable.__n350b49d78442d68bfb57f494, and then throws a RuntimeException. The implicit operator from an entity Instance to java.lang.Cloneable fills a value type by assigning the instance to a field named __n419d09ce27d40ccf8a2fb2a7. Both names say nothing about their purpose. Judging by where it is called, just before the throw, the helper probably suppresses stack-trace filling, so I'll call it __suppressFillInStackTrace. The Cloneable field just holds the wrapped reference, so __ref fits.

These are declared on the Throwable and Cloneable types, so the renames have to happen there as well. They also touch every entity file that refers to them. I'll look at the other call sites in the project, not only the files I'm editing. Behaviour stays the same: the message text, the exception type and the wrapped instance are unchanged. A test should check that an unknown name still throws RuntimeException with the same message, and that converting an Instance to Cloneable keeps the same object reference.